The XML signature check currently reports success whenever the signature matches the key carried inside the document, without looking at whether the signer's certificate is valid. It should verify the signature against the embedded X.509 certificate and validate that certificate as well, so a pass means something.

Today the method loads the first Signature element into signedXml and calls the parameterless CheckSignature(). That overload only confirms that the document matches a key taken from the signature's own KeyInfo. Nothing checks whether that key's certificate is valid, so the result says little about who signed the file. I want the result to depend on both the signature and the certificate. The overload that takes an X509Certificate2 and verifySignatureOnly set to false does both checks in one call, so I use it instead of adding a separate chain-building step.

To get the certificate, I walk signedXml.KeyInfo looking for a KeyInfoX509Data clause with at least one certificate, and use the first one. If no such clause exists, for example a signature that carries only a bare key value, I return false rather than falling back to the old check. Signatures that passed before may fail now, which is the point. I still need to confirm that the X509 certificates namespace is imported.

Tests should cover three cases: a document signed with a certificate that validates passes, one whose certificate does not validate fails, and one with no X.509 data in KeyInfo fails.